The code-generation methods across the injection source generator are misspelled "Buid" instead of "Build", both on the attribute classes and in the generators that call them. The misspelling makes the code harder to read and search. Every one of them should be renamed to Build.

Today the abstract member on the attribute base is `Buid(IndentedTextWriter)`. The concrete attributes override it. One is `OptionsAttribute`, and another in the Injections namespace also has a private `BuidCode` helper. Two generators call it from inside their try/catch on `Error`. One of them also has its own private `Buid(writer, data, context)` wrapper, which is called once per item from the loop over the array. It is a plain typo, but it is copied into every override and call site. Anyone who searches for "Build" misses these methods.

I rename the abstract member and every override at the same time, because the override signatures must match or the project will not compile. The generator wrapper, its call site in the foreach loop and the private `BuildCode` helper change to match. Behaviour stays exactly the same. The members are internal or private, so no public API is affected. Any other subclass of the base probably needs a look so it gets renamed too. The main check is that the project still compiles and the generated output is unchanged, and existing generator snapshot tests should cover that.